Two problems with the model instance utility. After an instance's object is swapped with ReplaceInstanceObject, the animator the instance exposes should be the new object's, not the old one's. Also, SetLayer leaves some objects in the hierarchy on their old layer. Bone lookups, layer changes and animation should all act on the whole object the instance holds right now.

SetLayer does not reach every descendant today. With spine already set to layer 5 before the call, head ends up on layer 0 while hero, spine and hand reach 5. My guess is that the walk stops or skips when it meets an object already on the target layer, so that object's children are never visited. The fix is to set the layer on every transform under the root, whatever layer it has now. The existing test with spine pre-set to 5 already covers this case, so its expected result changes to all four objects on layer 5.

For the animator, the instance probably caches a reference when Cast runs and never updates it. The animator must track the current object. That covers an Animator added to hero after Cast, and it covers the skin's Animator once ReplaceInstanceObject swaps skin in. Looking the animator up from the current object (or clearing the cache on Cast and on replace) handles both. Refreshing only inside ReplaceInstanceObject would miss the first case. The tests check that the animator returned is the same instance as the one added, after Cast and again after the replace.